Balloons can cost the player more than one star each. A balloon that has already started popping still takes a star when something hits it again. When one balloon sets off its listed neighbours, those neighbours are not marked as popped, so they can be charged again afterwards, whether by their own pop or by another chain that reaches them. Each balloon should cost at most one star, however it gets popped.

Right now `explode()` checks only `isSafe` before calling `ReduceStar`, setting `isExplode`, and so on. A second hit during the pop animation charges again. `explodeall()` sets `isExplode` on itself at the start. It then pops `balloons[0]` and `balloons[1]` if they are non-null. Those balloons stay in the scene for 0.3s before `Destroy` runs, and their own `isExplode` is never set. A later `explode()` on one of them, or a second chain that reaches it, takes another star. The fix is to treat `isExplode` as the single "already charged" marker everywhere. `explode()` should bail when it is set. `explodeall()` should skip any neighbour whose `Balloon.isExplode` is true, and set it on each neighbour before calling `ReduceStar`.

Setting the neighbour's flag before charging closes the window where it could be charged during its 0.3s fade. I'm also moving this balloon's own `isExplode = true` to the end of `explodeall()`. A self-reference in `balloons` would then still be handled, and the balloon is marked once all charging is done. I'll leave `isSafe` alone. The doc comment needs updating to match. A test should confirm three things: a double `explode()` charges one star; a neighbour already popping is skipped by `explodeall()`; and two overlapping chains sharing a neighbour charge it once.